Several evaluator entry points take a parameter with an opaque name, such as `_arg1` or `inexpr`, and immediately copy it into a local `e` that the body actually uses. This indirection makes the signatures harder to read and the bodies noisier than they need to be. The parameters should carry the names the bodies already use, with evaluation behaviour left exactly as it is.

In `applyToAll`, `insert` and `eval`, the first statement in each body is an alias such as `FpCore.Expression e = _arg1;` or `e = inexpr;`. After that, the bodies only refer to `e`. The parameter is never reassigned and never read again, so the alias adds nothing. I will rename each parameter to `e` and delete the alias line. Because neither the type nor the semantics change, the dispatch on `e.tag`, the cast to `_Seq`, and the `failwith` message in `applyToAll` all behave exactly as before.

A different approach would be to keep the old parameter names and rewrite the bodies to use them. That would churn far more lines, and `e` is already the short name used by the comments and by the step evaluator's `evalstep`, which is getting the same cleanup. The remaining concern is C# named arguments. A caller that wrote `eval(inexpr: ...)` or `insert(_arg1: ...)` would stop compiling, so I still need to check callers across the project, including any F# code that passes arguments by name. Since positional calls are unaffected, the existing evaluation tests should be enough. They should cover `applyToAll` on a non-sequence, and `insert` on empty, one-element and multi-element lists, all producing identical results.